The restore path of the photo-sharing data layer has no test. Nobody checks that restoring a backup brings the session back to the state it had when the backup was taken. A restore that silently keeps newer data, or drops older data, would go unnoticed. We need a regression test in which a submission from before the backup survives the restore and one created after the backup is gone.

The context already offers PauseContext, ResumeContext and RestoreDatabase, and RestoreDatabase hands back a RestoreController with Accounts, Restore and Close. Nothing in the test class drives that cycle end to end. The check should work the way a user does. I open a session, create a submission through SubmissionHelper, and pause the context so the database file and its ".log" companion can be copied safely into the test folder as a backup. Then I resume and create a second submission. Pausing again, I restore from the backup for the accounts the controller reports and close the controller before resuming. Copying both the .odb and its .log matters, because the database probably needs both to open cleanly.

The test then asserts that Session.Submissions still finds the first submission by its Guid and returns null for the later one. That pins down both directions: the restore really replaces the contents, and it is not a merge. I use the fully qualified names for RestoreController and AccountInfoIdedList. The client also has a RestoreController of its own in its helpers, so I should check that the short name does not resolve to the wrong one. Both submissions share the same day and flags, so apart from their names and ids the only difference between them is when they were created relative to the backup.